When a run is restarted, the new run's level-up and speed-up timers carry over from the previous run. The new run can then level up or speed up early. Each restarted run should reach its difficulty and speed changes on its own schedule, counted from the moment it starts, just like a fresh run.

The reset path in GameRuntimeData already calls ResetSpeedModifications and sets currentDifficultyLevel to zero. It also resets the zone timer and the powerup timestamp. It leaves curentLevelTime and currentSpeedUpTime alone, though. A restart therefore inherits however much time the previous run had built up toward its next level-up and speed-up. Zeroing both counters in that same reset, next to the difficulty reset, keeps all the per-run state in one place. That is simpler than clearing them in the restart button flow, which would miss any other path into a new run.

The existing restart test needs a first run that ends partway through both intervals. So I wait 25.5 seconds before dying; I expect that falls between thresholds, though the level and speed-up durations in the config still need a check. After the restart, I wait 3 seconds. The test should then assert that currentDifficultyLevel is still 0 and that currentSpeed still equals levelConfig.startSpeed. If either timer carried over, one of those asserts would fail.